GetDevicesWithAlerts takes a device type but ignores it, so callers asking for one type of device with given alert codes also get devices of every other type. It should return only ids of stored devices matching the requested type.

Right now GetDevicesWithAlerts filters SYS_DeviceAlerts by the alert codes and takes the distinct DeviceIds. It then joins them against all of SYS_Devices, so the only effect of the join is to drop ids with no stored device. The comment even says deviceType plays no part in the filter. Any caller passing a type therefore gets a mixed result. The cheapest fix is to narrow the join's inner side to SYS_Devices rows whose DeviceType equals deviceType. Since the join already exists, this adds no second query and keeps the return an IQueryable that runs in the database.

The signature stays the same, but callers that probably relied on the unfiltered set still need a look. A null deviceType would now match nothing, or only rows with a null type, depending on how the provider translates the comparison. A test should store alerts on devices of two types and check that only the requested type's ids come back, with no duplicates. It should also check that alerts for missing devices are still dropped.